The layout-report code builds its BoundaryInfo result with the old Spanish-style property names (Layout, Detalle, Entidades). Those will not match the English names that the agent's new data types and the main window are to use. The report's summary, full text and entity total need to reach the agent under the names it reads.

Right now the layout report code commits the transaction and then fills a BoundaryInfo. It puts the formatted RESUMEN_LAYOUT text into Layout, the report text into Detalle, and the paper-plus-model entity total into Entidades, with Layer set to the layout name. The shared BoundaryInfo type is to expose Summary, Details and EntityCount, keep Layer, and derive Name from Layer. The old assignments will then no longer line up with what callers read. MainForm's LoadBoundaryText, for example, relies on the boundary's Summary for the prompt text.

I'll map each value one-to-one onto the new properties and keep the format arguments and the DIAG_LAYOUT diagnostic as they are. The comment that mentions Detalle also needs to say Details. Other writers or readers of the old property names elsewhere in the project probably need the same rename, and I should check them. A test should confirm that Summary, Details, EntityCount and Layer carry the expected layout values, and that Name matches the layout name.